The credential tests only check plain stored passwords. Nothing verifies that after the password encrypter converts every stored password to its salted hash, the web credential still refuses a wrong password and accepts the right one. A regression there would lock users out or let bad passwords through unnoticed. A test is wanted that covers this path. The encryption option and the stored passwords belong to the whole database, so the test must leave both exactly as it found them.

Today the test class creates an employee, sets "secret" through PasswordManager with PasswordFlags.None, saves, and asserts that WxCredential.Create rejects "wrong" and accepts "secret". That exercises only the unencrypted case. Running PasswordEncrypter with EncryptionOption.eEncryptSaltedHash rewrites every employee's password, and it also changes a global option. A naive test would therefore permanently alter shared test data and settings that other tests rely on.

I plan to run the encryption inside TransactionContext.ExecuteInTransaction("Base", ...) and call pe.Update(ctx) so it joins that transaction. I'll do the assertions inside the same transaction, then throw a private RollBack exception to force a rollback, and catch it outside. Committing and then re-encrypting back is not an option, because a salted hash cannot be reversed to plain text. Inside the transaction I check four things: the stored value is no longer "secret", it equals PasswordManager.EncryptPassword(e.Id, "secret"), the wrong password is refused, and the right one is accepted. Before updating I assert pe.IsValid and include BrokenRulesCollection in the message, so a validation failure is readable. This needs Csla.WORMapper and ValviVik.PrireZa.Data.Util imports.

The rollback undoes the database, but the settings cache may still hold the salted-hash option. GlobalSettingsCache.Reset() therefore goes in a finally block. After that, the test asserts the employee's password reads back as "secret", which proves the rollback actually happened. One thing still needs checking: that EMPLOYEE.Get and WxCredential.Create inside the lambda read through the same transaction. If they don't, they may block or see stale rows. The related crib-number range changes in the other tests are probably about avoiding collisions and are unrelated to this.